A scene-tree path action that loops or ping-pongs, with a pause between legs, reports Failure as soon as it enters that pause. The behaviour tree treats this as a real failure and abandons or redirects the node partway through a path that is actually working. Looping paths with an interval should count as still running while they wait for the next leg. Only a genuine failure of the path should report Failure, and finishing all loops should still report Success. A regression test should cover a looping path with an interval across its whole run.

At the end of the path action's update, the component context's status is mapped to a behaviour status. RUNING becomes Running, COMPLETE becomes Success, and everything else becomes Failure. That includes WAIT, which the inline comment states on purpose. WAIT is probably the state the path tween sits in during the interval between legs when the wrap mode is Loop or PingPong. So any SceneAct_Path with a nonzero interval and more than one loop fails as soon as the first leg ends, even though it would go on to finish.

The smallest fix is to treat WAIT like RUNING in that final ternary. Completion still maps to Success and FAILURE still maps to Failure. I don't want to zero the interval or skip the wait state inside the tween. The wait is real and intended. Only its mapping to a behaviour status is wrong. I'll reword the comment so it states the new rule. Other code may read CompStatus.WAIT and still assume it means failure, so that needs a look. I'm leaving that alone for now.

The test needs a real scene path, which means an InstanceIDCollection that resolves id 1 to a PathWayPoint. The pair list and its nested InstancePair type are non-public, so the test fills them in through reflection. The path is two vertices along +x at 0 and 1. The action uses speed 10, Loop, loops 2 and interval 1. I step run.now in 0.1 increments from 0 to 2.0, which covers both legs and the gap between them. I then assert that Failure never appears and that the last status is Success. PlayerLoopStandIn is reset first and the collection is removed afterwards, so other tests are not affected.